The editor round-trip test reopens a saved level by clicking through the level editor, play list and load list menus. That makes it depend on listing and navigation UI rather than on the save/load round-trip it means to check. It should load the saved level directly, so the test only fails when reloading actually breaks.

Today SavedLevelIsListedAndLoadsBackTheSame saves the level as "mine" and confirms with okButton. It then clicks levelEditorButton and playLevelButton, waits for "mine" to appear, goes back, and opens it through loadLevelButton. Only after that does it compare Slices() and Things() against the made string. The middle part tests that the level is listed, which is a separate concern from whether it loads back identically, and every one of those clicks can break the test. I'd rather drive the load through Obdalio.App.Instance.Menu.Execute with the path "/editor/load/mine". Before that, I wait for continueButton so the menu has settled after okButton. I rename the test to SavedLevelLoadsBackTheSame because it no longer checks the listing.

InEditor() and the equality and empty-Errors assertions stay as they are, so the round-trip is still pinned down. Listing coverage is probably worth keeping in a separate test. I also tighten the Letter_A check in PlayTests to verify the HUD letter text.